A person's account can currently sign in through the admin login page and land on the admin home page. The admin login should accept only admin accounts. The person's emailed new password should still let them in through the ordinary login page.

This password-reset test reads the emailed body and extracts the new password. It then checks that "123456" is rejected with "Thông tin đăng nhập không chính xác" on whatever page the browser is on. Finally it opens loginadmin.aspx with the new password and expects to land on /TrangChuAdmin.aspx. That last step assumes the bug is normal behaviour. The admin login lookup matches only username and MD5 password, so any account in tblTaiKhoans gets through. I am adding the condition IDNguoiDung == null to that query so that accounts tied to a person are refused. Once that is in place, this test's admin-login step would fail.

So the test has to say where the person really signs in. It loads Login.aspx explicitly before the wrong-password post, instead of relying on the page the browser happens to be on. It then posts the right password on the same form and expects /TrangChu.aspx. This pins down two things: the reset password really works, and the old password still fails. Refusal at the admin page is covered separately by the admin login test, which creates a learner and expects to stay on /loginadmin.aspx.